The generated game-parameter classes spell the shared data types through the GameData prefix (GameData.Document, GameData.ReadOnlyList, GameData.DocumentReference). The newer document classes use those types without the prefix. ArmorItemTemplate should be brought into line so that it builds against the same unqualified types. Otherwise the generated templates stay inconsistent and may fail to compile.

ArmorItemTemplate currently derives from GameData.Document. Its _bonuses field, the Bonuses property and the constructor parameter are all typed GameData.ReadOnlyList<ItemBonusTemplate>. The newer document classes written against the same namespace, such as MissionTemplate, Reward and ItemWithQuantity, refer to Document, ReadOnlyList and DocumentReference directly. They still use GameData.Visitor and GameData for FindDocument. That probably means these base types live at namespace level rather than nested in GameData. If so, the old qualified names here would no longer resolve.

I am only changing the type names, not behaviour. The base class becomes Document, and the bonuses field, property and constructor parameter become ReadOnlyList<ItemBonusTemplate>. Any GameData.Visitor and GameData parameter references stay as they are. TutorialBattlePlaycardInfo already has the same treatment for its DocumentReference fields and constructor parameters. The other generated templates probably need it too, and I should check them. The main test is that the project compiles. After that, loading game data should still construct armor templates with their bonuses intact.